The telnet console has two gaps. When an arrow-key escape sequence arrives split across two network reads, Up does not recall the previous command. Text typed at the password prompt, the password included, is echoed back to the client. Recall should work however the bytes arrive, and password input should never be echoed.

The telnet session tests only cover Up followed by Left and an inserted key when the whole escape sequence comes in one send. Real clients and networks can split "\u001b[" from "A", and the line editor probably treats a trailing partial sequence as finished, or drops it, at the end of a read. So I need to keep the escape parsing state across reads and not reset it per buffer. The test should send the prefix, wait about 200 ms so it lands in its own read, then send the rest. It should still expect "n = 15, s = def", which confirms both recall and the insert after Left.

For the password path, the server echoes typed characters, probably through the same echo path as normal input, so "wrong" and "help" come back. Echo has to be suppressed while the password prompt is active, though the line ending still goes out. The test should then expect two back-to-back "\r\nPwd: " prompts and assert that "wrong" never appears, along with the existing checks that no auth or command list leaks.